Two bugs in the BusManagerWrapper layout generation. The layout template path comes out with a doubled backslash before the file name. Signal offsets are misread or fail to parse on machines whose regional settings use a comma as the decimal separator. Both should work whatever the locale.

The path is taken from sdfFilePath up to and including its last backslash, and the comment right above says so: "C:\a\b.sdf" gives "C:\a\". The template name then appends another "\\" before tmpbox and ".lay", so the result holds a double backslash. Windows often tolerates that, but it is wrong and can break comparisons or other consumers. Since the substring already ends in a separator, I just drop the extra one rather than stripping the slash from path, which other code may rely on.

The offset is parsed with System.Convert.ToDouble on the "Offs" parameter string and no format provider, so it follows the current culture. A value like "0.5" fails or is misread under a comma-decimal locale. I pass the existing provider variable, which is probably an invariant or dot-decimal NumberFormatInfo already used for other signal fields. I should check that the factor and similar conversions nearby use it too. A test should check the template path for a sample sdf path and parse "0.5" as an offset under a comma-decimal culture.